This settings form has local names that tell a reader nothing or mislead them. There is a string builder called `test`. The host/path split index is called `topatch`. The dashboard swap temporary is called `sp`. Some bit masks carry redundant `(int)` casts, and a one-use byte local exists only to feed a switch. This makes the report-server and dashboard code harder to follow and review. Please tidy these spots so the names say what the values are and the noise goes away. Behaviour must stay exactly the same: same headers, same saved layout, same UI results.

This form has several small readability problems, and none of them changes behaviour. `byteArrayToString` builds its result in a local called `test`. It copies up to 8 bytes, stops at a byte that is zero or below or equals 0xFF, and then trims. The name makes it look like leftover debug code, so `text` fits better. The POST and PUT branches of the OK handler both call `host.IndexOf('/')` and store the result in `topatch`. That value is where the path begins. It splits the request line (`host.Substring(topatch)`) from the Host header (`host.Substring(0, topatch)`), so I'll call it `pathStart` in both branches. The two branches each declare it in their own block, so giving both the same name causes no clash.

The dashboard up and down handlers swap two `sPoKeysDashboardItem` structs through a temporary called `sp`. Calling it `swap` matches the nearby comment, which says the whole item structure moves together. The struct is a value type, so the swap copies caption, type, source and access rights as before. Renaming the local changes nothing there.

In the report settings loader, the masks on `bRequestType` are written as `(int)0x10`, `(int)0x03` and `(int)0x07`. Hex literals are already `int` in C#, so the casts do nothing, and `& 0x01` a few lines further down already has none. Dropping them makes the decode read the same way throughout. The logic stays identical. Bit 4 selects the data source, bits 2–3 the format with 3 falling back to index 0, and bits 5–7 choose among the report types. I also need to keep the expression types unchanged. `bRequestType` shifted and masked gives an `int` with or without the cast, so the `SelectedIndex` assignments and the switch behave the same.

In `button3_Click_2`, the Cosm status handler copies `bCosmLastResult` into a byte `b` and switches on it. Switching on the field directly removes a one-use local. `GetCosmSettings` fills the struct just before this, so the value read is the same. Cases that aren't listed still leave the label alone, as the comment says.

I'm choosing renames over anything bigger on purpose. The POST and PUT blocks are near copies and could share a helper, and the two swap handlers could share one too. That would change structure and error-message paths, and the aim here is a review-safe cleanup. Other forms are getting the same treatment. The macro parser's `index1`/`inserted` become `fragmentStart`/`shiftFromLowercase`. The I/O view uses named pin-capability and pin-function enum values in place of bare 8 and 4. The pulse engine's graph lists and probe variable get descriptive names. This file should follow the same style.

No behaviour should move, so tests should pin current outputs. `byteArrayToString` should give the same result for null input and for arrays that end in 0 or 0xFF. It should also still trim. A POST destination like "srv.local/in" should still produce a request line with path "/in" and Host "srv.local". A destination without '/' should still show the missing-slash message. Moving a dashboard item up or down should still swap the whole struct and reselect it. Loading a `bRequestType` whose format field is 3 should still select format index 0. I should also check that no other code in the form refers to the old local names. They're locals, so probably none does.